The artifact inventory tab has no test covering how it lists and presents artifacts. It needs one. The tab should list only artifacts that are not equipped, with the rarer ones ahead of the common ones. It should fill the grid out with empty cards, and it should show the focused artifact's details in the side drawer, clearing the drawer when an empty card gets focus. Opening the tab should also clear the "new" flag on the artifact it focuses first. Without a test, regressions in what players see can slip through unnoticed.

The UI test class already drives other sub-pages through helpers such as Library, Relic, Gear, SubPage, Grid and Cards. The earlier test checks equip behaviour against gold and the artifactEquipButtonContainer. Nothing yet exercises ArtifactInventorySubPage's listing. I want one scenario that checks filtering, ordering, padding and drawer sync together. I build a library with a Rare Ruby, a Normal Shard and a Legendary Opal, and I equip Opal into a Ring's slot 0. Then I call NewItemStateManager.UpdateAllArtifactCounts so the new-item state reflects the save.

Opal is Legendary but equipped, so it should drop out. That leaves Ruby before Shard, which shows that sorting is by rarity and not by library insertion order, since Shard is added first. The third card should be a placeholder with null Data. I configure the grid with 5 columns and expect 45 cards in total. I believe the padding to a full grid is the page's current behaviour, but I should confirm how that number is reached before relying on it. After Show and a few engine frames, the drawer should show Ruby and Ruby's isNew should be false. The newTabIcon should still be active, probably because Shard remains unseen, though I should check what actually drives that icon.

Then I move focus through the EventSystem. Selecting cards[1] should switch the drawer title to Shard. Selecting the empty cards[2] should null out drawer.Data, not leave stale details behind. That null case is the edge I most want pinned down, along with the equipped artifact being excluded even though it has the highest rarity.